A cylinder built with the default builder settings comes out as only half a cylinder. The default 36 steps at 5° each sweep just 180°, so callers who never call SetStepsCount get an open shell. The defaults alone should produce a full, closed turn.

The builder defaults to Steps = 36 and AngleDeg = 5, and AngleRad holds the matching 0.0873 radians. The sweep loop in Cylinder3d advances T by the angle on each of Steps iterations. The comment there already admits that Steps * AngleRad reaches 2π only when both values come from SetStepsCount, and that the defaults reach 180°. The cause is simply that the two defaults disagree with each other. I could change Steps to 72 instead, but keeping 36 segments and raising the angle to 10° keeps the mesh density the same and gives exactly 360°.

AngleDeg and AngleRad have to change together, with AngleRad set to 0.17453292519943295. Otherwise the two properties disagree. The doc comment on AngleRad and the comment in the sweep loop also need to describe the new defaults. A test should build a cylinder with default settings and check that the final angle equals 2π within a tolerance, or that the last ring meets the first.